The text tool on the drawing canvas works, but its internal entry points have short, meaningless names, and so do the brush helper and the undo-recording call it uses. Reading the main window or the tool itself, you cannot tell which call starts a text, which one cancels editing, which one sets the colour, or which one records an undo step without opening every body. That slows down every fix and invites wrong calls. I want every member of the text tool, and the shared helpers it calls, named for what it does, with behaviour left exactly as it is.

Today the text tool exposes its operations under names like yz, za, zx, zt, zw, aab, aac, aad, aae, aaf and aag. Each has a correct doc comment. yz stores the undo manager, za opens an empty editor at the clicked point, zx reports whether a text is being dragged, zt moves the dragged text, zw reports whether an editor is open, aab takes everything off the canvas, aac forgets all state, aad cancels editing and dragging, and aae/aaf/aag set font size, family and colour. The tool also builds brushes through RenderHelper.bel and records undo steps through _undoManager.awo. The only way to learn any of this is to read the comments. Even the key handler's comment says Escape is routed to "aad", which means nothing on its own.

The fix is a pure rename that makes each name say what its summary already says: SetUndoManager, StartText, IsDragging, MoveTo, IsEditing, RemoveAll, Clear, Cancel, SetFontSize, SetFontFamily and SetColor. The shared helpers become RenderHelper.CreateBrush and UndoManager.RecordAction. I am not changing signatures, bodies or visibility. Each method stays internal with the same parameters, so callers need only the new identifier. A rename is better than wrapping the old names or adding aliases, because aliases would leave two names for every operation and keep the confusion.

Some names need care. The tool already has a private MoveTo that takes a text and a point and is used by the undo lambdas after a drag. The new internal MoveTo takes only a point, so the two overloads differ in arity and the calls with two arguments still bind to the private one. Clear is also the name of the list method, but _texts.Clear() and _editors.Clear() are member calls on the lists and do not resolve to the tool's own method. Cancel has no clash that I know of, though I should check that nothing in the class hierarchy already defines it.

The helper renames are not local to this file. RenderHelper.bel and UndoManager.awo are shared, so every tool that calls them must move to the new names together. The slope tool, for example, also builds its preview stroke through the brush helper. The main window must switch its calls too. It already gets SetUndoManager for the text, slope and guide tools, and it probably calls the other text-tool members from its mouse, key and settings handlers. Those call sites need to be found and updated, and the build will flag any I miss. The Escape comment in the key handler must name Cancel, or it will point at a method that no longer exists.

There are no new edge cases in behaviour, since no logic moves. What matters is that no call site ends up bound to a different method than before. The obvious risk is the MoveTo overload pair, and a lambda like () => MoveTo(text, from) must still hit the two-argument version.

For verification, a clean compile does most of the work. Beyond that, a test should confirm that the main flows still behave the same:
- placing a new text records one undo step that removes it and a redo that brings it back;
- editing an existing text swaps the original and the new text on undo and redo;
- erasing a text and dragging it to a new spot each record a reversible step, and a drag that ends where it started records none;
- cancelling restores an edited text and returns a dragged text to its start.